The parameter and local names in the game UI managers don't describe what they hold. In MainGame3UIManager, two lists are called animalIndexList1 and animalIndexList2, which says nothing about how they differ. ChooseAnimal takes a parameter named dir even though it receives a grid slot index, not a direction. Rename these so that each name matches its meaning. Behaviour must stay exactly the same, and the other game managers should follow the same naming.

In MainGame3UIManager's setup, the first list is filled by taking random picks from tempIndexList and adding each picked animal index twice, which builds the matching pairs. The second list is filled by drawing randomly from the first, giving the shuffled order that ends up in animalIndexList. Calling them animalIndexList1 and animalIndexList2 hides that difference. I'll rename them pairedIndexList and shuffledIndexList, and change every reference, including the final AddRange. The rename has one thing to watch. The second loop removes entries with List.Remove(animalIndex), which removes the first entry with that value rather than the one at randomIndex. Since both copies are identical, the outcome is the same, and I'm leaving that logic alone.

ChooseAnimal(string dir) parses its argument into value and derives rowIndex and columnIndex from it, so the argument is a slot index. Naming it index fits. Renaming a method parameter should be invisible to UI event bindings that pass a string argument by method name, but I'd confirm the bindings still resolve in the editor.

The other managers need the same treatment. MainGame2's ChooseAnimal and ChangeAnimal also take indices. MainGame1's ChangeAnimal really does take a ±1 direction, so there the local named index should become direction. MainMenu's ChangeMode receives a mode number, so it becomes mode and can be parsed inline. There's nothing new for a test to check. A quick play-through should still show pairs laid out and the right grid cell picked for each button.